The offline workflow (working offline, syncing, and uploading or downloading the local datafile) needs the full facility-to-POS assignment list in memory. Today only a joined, reduced view under another name is loaded at startup. Without the complete list, facility/program offline selection cannot work reliably.

At startup ModVariables fills DataSetTables with tblHTC_POS, but only through an INNER JOIN on tblPOS_Definition (POS1 = POSID). That join keeps just URS_ID, POS1, POS2, Program and Report, and it drops every assignment whose POS1 has no definition row. Code that needs every facility's POS rows with all their columns has nothing to read. Changing the existing query would break the callers that rely on Program and Report. So I would load a second table, tblHTCFac_POS, as a plain SELECT * FROM tblHTC_POS, next to the one already loaded.

Consumers should probably look up the new table by its exact name, so I need to check every place that reads it. The offline tests walk the import/export wizard for facility 1911 and report 31. They should pin down that the facility and program lists fill from this table. They should also show that a facility whose POS1 has no definition row still appears.